The search screens show their status messages inconsistently. The same kind of notice, such as "searching, please wait", "missing search criteria", "too many rows" or "nothing found", gets styled as a wait message on one form. On other forms it appears as information, OK, success or process. Users see the same status look different from screen to screen. All these routine search, scroll, load and save notices should share one informational message style on every form.

In this form's seek routine, every call to base.ShowMessage passes PanelMessageType.Wait. That covers the SEEKWAIT notice at the start, the SEEKMISSING notice on both paths where criteriacount is at most 2, the SEEKMAXROWS notice when the max-row limit is reached (the CalviTix back colour also turns yellow there), and SEEKNOTFOUND when nothing comes back. The same strings go out as Information, OK or Process on the sibling forms. The panel styling therefore depends on which form is open, not on what the message means. The message type was chosen ad hoc per form; the problem isn't with the strings themselves.

I'll pass PanelMessageType.Info for each of these calls. The other forms and files also need to switch to Info so the whole app agrees, and I still need to check that PanelMessageType defines Info. I'm not changing which string is shown, when it is shown, the cursor handling, the early returns, or the yellow highlight. Only the message type changes. The error path in the catch block isn't part of this change. A test should check that each search outcome (wait, missing criteria, max rows, not found) shows its existing string with the Info type. Any test or helper that expects Wait for these calls needs updating.